The DefaultFacing camera setting does not govern the local player's own facing. Even with DefaultFacing set to Rear, the player's own facing seems to start as Front, and the first flip moves it to Rear. The player's facing should start at whatever DefaultFacing says, the lobby should hear that facing before any flip, and the first flip should move away from it.

In the FaceTimeManager constructor, `_facing` is assigned from `config.DefaultFacing.Value`, but `SelfFacing` is never set there. It probably keeps its default value, which the existing keybind test treats as Front: that test expects the first flip to land on Rear. So the facing the player holds, and most likely what gets announced from it, ignores the config until a flip happens. The smallest fix is to also set `SelfFacing` from `config.DefaultFacing.Value` in the constructor, next to `_facing`. Reworking the flip code or making announcements read `_facing` would widen the change. It would also blur how the two fields differ, and I would need to look into that further first.

The keybind test should set `DefaultFacing = Rear` and check that the facing byte at index 8 of the last announcement is already Rear before any key press. A press while `isTypingChat` is true, or while the phone is inactive, must leave `SelfFacing` at Rear. A valid press then flips it to Front and announces Front, with the leading UInt64 still 0. The existing expected values flip to match. With DefaultFacing set to Front, the outcome should be what the test previously expected.